The URL setter uses a variable called `dummy` for the Uri it parses. That name is misleading, because the parsed result is not thrown away. The value is read for its scheme, host, port and path, and is then assigned to `URI`. The wanted outcome is a name that says what the variable holds, so readers don't take it for a discarded out parameter. The setter's behaviour should stay exactly the same.

The setter calls `Uri.TryCreate` on the incoming value with `out dummy`. If that succeeds, it uses `dummy.Scheme` to decide whether to keep `AbsoluteUri` or rebuild the URL as https from `DnsSafeHost`, `Port` and `AbsolutePath`, and it strips a trailing "/api". It then reuses the same variable in a second `TryCreate` and assigns it to `URI`. The value matters in every step, so `dummy` hides that. I'm renaming it to `parsed`. I'm not splitting it into two variables for the first and second parse: reusing one variable matches what the code does now, and splitting would add churn without changing meaning.

This is a pure rename within the setter's scope. The conditions, the format string, the "/api" handling and the comment about values like "localhost:52311" all stay as they are. No tests should need to change. The existing behaviour is what a test should pin down: an http input is rewritten to https with the same port and path, and an input that doesn't parse leaves `URI` unchanged. Similar clarity changes are going into neighbouring code, such as renaming `filePath2` and removing `dataReturned2`, but nothing else depends on this local.